The message boxes in the 后处理程式单FORNX12 dialog go through an object called H6Hm9qFurs, and it is unclear what that object is. Every prompt, from the offset-number question to error and warning popups, should come from the dialog's own UI handle, theUI. This keeps the code readable and consistent.

Right now the offset-number check compares previousOffsetSequenceNumber1 with offsetSequenceNumber. When they differ, it asks a Question through H6Hm9qFurs.NXMessageBox.Show and keeps the integer answer in pressResult1. The same H6Hm9qFurs receiver is used in the other parts of this partial class. That covers the setup exception handler, the export failure path, the T-code and compensation checks, the operation-subtype default branch, the csys name and tool checks, and the tilt-angle warning. The name doesn't say that it is the NX UI session. I want every call to go through theUI.NXMessageBox instead, which says it plainly.

I'm only switching the receiver. Titles, dialog types, message text and the handling of the returned answer stay exactly as they are, so pressResult1 keeps its meaning. Because this is a partial class, every file has to be updated together, and I still need to check the files that aren't listed for leftover H6Hm9qFurs uses. I also need to confirm that theUI is initialized before any of these paths can run, including the setup exception handler.